Two problems on the account side. At start-up, if the update file list can't be fetched, the loader carries on as if it had one, instead of saying there's a network error and letting the player tap to try again. When a download fails and the player retries, the pending size appears to stack on the earlier comparison rather than being worked out fresh. Separately, the remembered login password should be kept encrypted in preferences, and the next start should still fill the login form with it.

Today CompareVersion resets the slider and starts the file-list download, but its callback never checks serverversion.error. A missing list is treated as a valid one, so the player gets no retry cover. loadRs and needDownLoadResSize are never cleared. Since a retry comes back through CompareVersion, the second pass probably adds the same files again and reports a doubled size. My plan is to clear both at the top of CompareVersion, so every path into a comparison starts from nothing. On an error, the callback will set loadingDes to "网络错误！点击任意位置重试3", show reloadBt and return. The test scene's loading object also needs a reloadBt wired to getServers, hidden at first. For the password, Login and Register both store the typed text through PlayerPrefs. I'll wrap the store in JHCodeUtil.Encrypt with AppGlobal.PrefsKey and the read-back in Decrypt. Decrypt currently leaves the zero padding on the string, so it has to trim trailing NULs itself, or the refilled field would carry junk.

The test deletes files.txt and boots. It expects the retry cover, that exact text and no LoginInit. It then writes a list with one undownloadable 0.5 MB entry, retries, confirms and fails the download. After one more retry it checks that upTxt still reads "发现0.50MB文件需要更新". The original list is restored in a finally block. After login, the stored pwd must not equal "secret1", and a fresh start must fill the form with "secret1".